The DeviceScanner helper that HID battery providers use to keep USB interfaces and leave Bluetooth ones to the Bluetooth providers is misleadingly named IsUnsupportedDevice. Callers filter with it to keep devices, so the name reads backwards. Give it a name that says what it checks.

Every battery provider filters its HID candidates through DeviceScanner.IsUnsupportedDevice and keeps the ones for which it returns true. The test here asserts that it returns true for a USB collection and false for classic Bluetooth and BLE paths. So the predicate really answers "is this a USB interface?", and "unsupported" says the reverse of how it is used. The Epos provider shows this best: it writes `if (!IsUnsupportedDevice(device)) continue;`, which looks like it skips supported devices. I'll rename it to IsUsbDevice and leave the logic alone, since the behaviour is already what the providers need.

Negating the name instead, to something like IsSupportedDevice, would still be vague. It would also clash with the many provider-local IsSupportedDevice checks on vendor and product IDs. Because this is a pure rename, every call site has to change. That covers the method-group `.Where` uses, the lambda forms, and the negated check in the Epos provider. Other callers that I haven't checked still need a search. The existing test keeps pinning down the same three cases under the new name, and that is enough: true for UsbCol1, false for ClassicBt and Ble.